When the master admin logs in, its server and client tree roots behave like an ordinary admin's server tree roots, so expanding them does not list the servers. The master admin's roots should list the servers, and an ordinary admin's roots should keep their current values.

In the NetgroupType enum, MmsGroupServerRoot is an alias for VirtualServerTreeRoot and MmsGroupClientRoot is an alias for VirtualAgentTreeRoot. AddTreeRootNode gives the master admin the MmsGroup*Root types and an ordinary admin the AdminGroup* types, but those names share the same underlying values. So GetChildren cannot tell a master admin root from an ordinary admin root, and it never reaches the ServerList and RootList cases that build the server list. I will alias MmsGroupServerRoot to ServerList and MmsGroupClientRoot to RootList. The existing GetChildren cases then handle the master admin's roots without new branches. That also avoids adding case labels whose values would probably collide with the existing ones.

The AdminGroup* members must keep their values: 10001 for server and 10002 for client. The 10001 value is read raw elsewhere, in code referred to as 015, though it is unclear exactly what that is. Any code that compares MmsGroup*Root against the VirtualServerTreeRoot or VirtualAgentTreeRoot values, or that stores those values, still needs a look. A test should pin both new aliases and the two raw AdminGroup* values.